The short display name this code builds from a file path (the file name without extension plus up to two parent folders) is only right on Windows. On Linux and macOS it comes back as the whole path. It should give the same trimmed result on every platform.

The method strips the path root and the extension, then splits what is left on a hard-coded backslash. It keeps the last segment and prepends up to two parent segments, joined with backslashes. On Unix-like systems the separator is '/', so the split finds no backslash and returns one element holding the whole relative path. The loop never runs and nothing is trimmed. Using Path.DirectorySeparatorChar for both the split and the join fixes this. It also keeps the output in the platform's own path form, not a Windows-style string on every OS.

Edge cases: a file directly under the root gives a single segment, and the loop condition i > Math.Max(Length - 3, 0) stops the loop, so only the bare name comes back. The Length == 0 guard never triggers, because Split always returns at least one element. How paths written with the alternate separator are handled still needs a look. A test should check that "C:\a\b\c\d.txt" gives "b\c\d" on Windows and "/a/b/c/d.txt" gives "b/c/d" on Unix, and that short paths return just the name.